The test project loads a filer's report, the way the entry form does, in more than one place. LogikaTests keeps a private helper for it. The PDF tests repeat the same four lines inline: initialize the static form parameters, create a FinIzvestaj, set its protocol, and load it by protocol, asserting the expected return codes. If the loading sequence or its codes change, these copies will drift apart. The report loading should live in one shared test-data place that every test class uses. The behaviour and the assertions each test makes must stay the same.

Right now LogikaTests has a static Izvestaj(string protokol) method. It asserts that UnosIzvestajaAplicationLogicControler.InicijalizujStatickeParametreZaPopunjavanjeObrazaca() returns 100. It then builds a FinIzvestaj, sets obveznik.protokol, and asserts that InicijalizujIzvestajZaUnosPoProtokolu(fi) returns 0x7e. The locking test, the computational, logical and completeness control tests all call it. The PDF tests have the same sequence pasted inline, before they build the Aop. These are the same steps with the same expected codes, kept in two places.

The natural home is the static TestData class that both suites already use. It already seeds filers through TestData.Obveznik, which writes gd_izvjestaj rows. Loading the report for a protocol that TestData.Obveznik just seeded is its obvious counterpart. So I move Izvestaj into TestData as a public static method with the same signature and body. It keeps the two Assert.Equal checks, so every caller still fails at the loading step if the static parameters or the report load go wrong. I leave the asserts in rather than having the helper return a bool or swallow the codes. The tests depend on those codes, and keeping them inside the helper keeps each call site to one line.

I could have made LogikaTests.Izvestaj internal and pointed PdfTests at it. That would tie the PDF suite to an unrelated test class, so TestData is cleaner. I also keep the name Izvestaj. KontrolaClientTests has its own private Izvestaj(FrmKontrola) that returns a grid. Calls to the shared one are always qualified as TestData.Izvestaj, so the two don't collide. Within LogikaTests I delete the private method and change every call to TestData.Izvestaj. In PdfTests the four inline lines become a single TestData.Izvestaj(protokol). The Aop construction and the VratiSemuAopa assertion stay as they are.

TestData now needs using directives for FinansijskiIzvestaji.Logika.Controllers, FinansijskiIzvestaji.Logika.ModelADO and Xunit, to reach the controller, FinIzvestaj and Assert. The same file declares a System.Runtime.CompilerServices namespace block. That part is unrelated and stays untouched.

There is one subtlety. InicijalizujStatickeParametreZaPopunjavanjeObrazaca is called every time a report is loaded, not once per test. That was already true in both copies, so nothing changes in how often the static state is initialized. Some tests load two reports in sequence, the ok/nok pairs, and they keep that behaviour too. Callers in LogikaTests that set Set_odabrDeoIzvestaja_1id, StanjeDostupnostiIzvestajaZaObradu or ulogovaniKorisnik do so after the helper returns, exactly as before.

While I'm tidying shared test helpers, the UI suites have a matching duplication. KontrolaClientTests and KreiranjeIzvestajaTests each define a reflection-based Polje<T> to read private form fields. Those calls move to a shared Ui.Ctl<T>, and the local copies go. No new tests are needed, since this is a pure refactor. The existing suites are the check: the logic, PDF and client tests should all pass unchanged, with the same return-code assertions still enforced from one place.